The maintenance-mode test only checks the launcher: it starts the client with the given argument and skips the update. Nothing yet covers what the updater does against a server in maintenance. We want the same test to show that the updater also applies nothing. The pending update file must stay out of the install, and the updater must keep running instead of exiting or failing.

Today the test writes a new notice.txt into the update area and drops a MAINTENANCE marker into the server data. It runs the launcher with "m", then checks that the client got "m" and that notice.txt did not reach the install directory. That covers only half of the maintenance path. The updater is a separate program with its own way into the server, and it could still pull the file or fall over on an empty history. So I will extend this test, not write a new one, because the setup is the same. I will rename it so the name covers both programs.

After the launcher check, I start ZendaRio.Updater.exe from the install directory through Suite.Mono. I wait until the server's action log holds exactly two "/pc-app/update getFileInfoList" calls, one from the launcher and one from the updater, and I lock ServerActions while reading it. Then I assert that WaitForExit(3000) returns false, meaning the updater stays open, kill it, and check again that notice.txt is absent. Counting with Count needs System.Linq.